The export code carries small redundancies: a list is allocated and then at once overwritten, and `.ToString()` is called on values that are already strings, such as the message subject in status text. Clean these up across the project without changing behaviour, so the code is easier to read.

In the folder export path, `archiveFiles` is set to a new `List<ArchiveFileInfo>` and then replaced at once by the result of `GetFolderList(folderpath)`. The empty list does nothing but allocate and add a line. In the status updates, `MapiMsg.Subject.ToString()` appears in both the invoked branch and the direct branch. Both sit behind a `Subject != null` check and are concatenated into a string, so the extra call adds nothing, provided `Subject` is a string, which I should confirm. The same patterns show up elsewhere: `ex.Message.ToString()`, `Name.ToLower().ToString()`, `Value.ToString()`, and temporaries that exist only to be written. I'll clear those out in the same pass.

I'm keeping each edit strictly behaviour-preserving. The null guards stay. Where a value could be null, string concatenation handles it the same way, so dropping `.ToString()` doesn't change null handling under the existing checks. I'm not changing the `InvokeRequired` structure or the surrounding try/catch. There's no new behaviour to test. Building the project and running one export should show the same status text and output as before.